Two user-facing features have no real end-to-end coverage. Nothing checks that "restore the default language file" actually repairs a damaged language file and the messages the program shows. The "open last file" option is only checked for storing the database path in preferences. Nothing checks that a fresh start really asks for that file's master password and reopens it. I want tests that run both features the way a user meets them, so that a regression in either one is caught.

Right now the form-starting helper always turns off ButtonStatusOpenLastFile, blanks LastDatabase, saves preferences and shows a new MultiPassWordForm. That gives every test a clean start, but it also makes it impossible to act out a second launch that should reopen the previous database. The only coverage of "open last file" sits at the end of the preferences test. It clicks the menu item, asserts that LastDatabase equals the current file, then turns the option off again after the form is disposed. That shows the preference gets written, not that the feature works.

I'll give the helper an optional reopen argument that defaults to False. When it is true, the helper leaves the two saved settings alone, so a start behaves like a new process reading the preferences the previous run left behind. Every existing caller keeps today's behaviour. I prefer this to a separate helper because the rest of the setup is the same either way: prefs directory, no release check, FirstLaunch off, error list reset. I'll also set PreferencesMgnt.FormIsLoading to True before building the form. A new process probably starts in that state, and after an earlier form in the same test run it may no longer be. That needs a look at how the load path uses the flag.

The new reopen test creates a database, clicks ButtonStatusOpenLastFile, then exits through FileMenuItemExit and asserts the form is disposed. Exiting may end the error list the way a real process end would, so I recreate ErrorListMgnt.theErrorList if it is Nothing before the second start. The second start goes through the answering helper. Its filter responds only to a dialog whose type name is DialogEnter, entering the master password, so any other unexpected dialog is not silently accepted. The test then checks three things: the tree holds a node with the "Main" image, the window title ends with the file name, and the error list is empty. With that test in place, I'll drop the weaker check from the preferences test. In the Finally block the new test turns the option off and saves, so later tests are unaffected even when an assertion fails.

For the language restore, the program looks for its shipped backup beside itself, at Application.StartupPath. Under the tests that is the runner's folder, not the build output. If no Language-backup.xml is there, the test copies it from the folder of the program's assembly and deletes it afterwards, but only if it placed it. That way a file that already exists is never removed.

The test then writes the program's Language.xml under the main directory, creating the folder if needed. The content is the backup with message 77 prefixed by "Damaged". Message 77 is the question this job asks, so the damage is visible both in the prompt and through LanguageMgnt.GetMessage.

After starting the form, the test first asserts that message 77 starts with "Damaged", which proves the damaged file was really loaded. It then clicks DisplayMenuItemLanguageInit and answers the question with Yes or Oui. Finally it asserts three things: the file on disk no longer contains "Damaged", the in-memory message 77 no longer contains it, and the error list is empty. Checking both the file and the loaded messages matters, because a restore that copies the file without reloading it would look fine on disk and still show the old text.